On the intervention request screen, the plus menu gets stuck hidden. If a request leaves "in progress" or "taken into account" and the screen refreshes, the menu disappears, but it never comes back once the request returns to one of those statuses. The request number shown also doesn't update on refresh. Both should follow the current state.

Init currently sets MenuPlusIsVisible to false whenever Entity.Statut.Id is neither CodeEnCours nor CodePriseEnCompte, but nothing ever sets it back to true. The comment says the plus menu is hidden for every status except in progress and taken into account, so once the flag goes false it stays false for the rest of the view model's life, even after the status moves back to an allowed one. The fix is to assign the flag from the condition on every call rather than only clearing it. It should be true exactly when the status is in progress or taken into account, and false otherwise. I assume the property setter raises its own change notification, but that still needs a look.

Init already raises change notifications for the priority colour and label at the end. NumeroDemandeIntervention is missing from that set, so the bound number can stay stale after a refresh, and I'll raise it there too. Init still dereferences Entity.Statut before the existing null check on Entity, and I'm not changing that here. A test should run Init with a hidden status and then with an allowed one on the same instance and check the flag flips both ways. It should also check that a NumeroDemandeIntervention change notification fires.